An area sensor meant to wait for a particular character fires as soon as anything without a character touches it. A sensor placed over the bank door, waiting for the merchant who arrives by train, goes off on the door's own collider before he exists and locks the door. Sensors should react only to their character.

The trigger handler takes the entering collider, looks up its Character with GetComponent, and calls Trigger() when that equals m_target. A door or any other plain collider has no Character, so the lookup yields null. The target is probably still null while its spawn has not produced anyone yet; in the train case that is certainly so until the merchant arrives. Null equals null, so the sensor fires at the wrong time and runs its instructions. I could make the check depend on whether a target has been resolved. The simpler and more direct rule is that only an actual character can ever match, so I require character to be non-null before comparing. That also covers Unity's overloaded null for missing components.

The test builds a trigger sensor on the BankDoor in the Rivalry Shootout mission. It targets the Passenger spawn and has one lock-door instruction set to lock. It runs three frames and asserts that the door still has no lock. That pins the door's collider firing the sensor before the merchant appears.